The main-form test harness only creates the window's handle and never shows it. Because of that, tests cannot run the program's real jobs (adding rows, filling addresses from a zip code, importing files) from frm_Main's handlers the way a user does. Any job that opens a message box, a file dialog or one of the program's own dialogs blocks the test. I want the harness to give a shown, usable main window without the sign-in and site start-up. Tests must be able to answer those dialogs and find the controls inside them.

Right now the harness creates the form's handle by calling Control.CreateHandle through reflection, then seeds val_opt, the grid and strUserID. The form is never shown, so the handlers behave differently from a real run. Controls probably stay in whatever enabled state the designer leaves them, and a modal dialog raised by a handler has no one to close it. Showing the form for real raises Load, and frmMain_Load runs the sign-in and site start-up. Tests cannot go through that, and they exercise those steps separately.

My plan is to detach frmMain_Load from Form.Load before calling Show. I build an EventHandler with Delegate.CreateDelegate on the form and that method name, and it compares equal to the subscribed one, so -= removes it. Load normally does the enabling, and skipping it skips that too. So after the setup I call ControlEnable(true) myself and pump once with Application.DoEvents.

For dialogs, a test calls Answer before the action. It starts a 200 ms WinForms timer. The timer still ticks inside a modal loop because the dialog keeps pumping messages. On each tick it looks for an open form that is visible and modal and is not the main form. It stops the timer and hands that dialog to the callback, which closes it. One Answer handles the dialogs open on one tick, so tests with dialogs shown one after another must call it again. Find<T> searches a control tree depth-first and returns null when nothing matches, so a callback can reach a dialog's buttons or text boxes.

Tests should pin down three things. The window shows without sign-in. A handler that raises a message box returns once it is answered. ControlEnable leaves the expected buttons enabled, including the Stop button's state, which still needs a look in ControlEnable.